The color-gradient code that fills `smoothColorLine` is cluttered with casts that do nothing: the divisors in the hue, saturation and value step calculations are cast to double even though the numerator already is, and the second-half loop start index is cast to int although it is already an integer. The noise makes these repeated blocks harder to read and review, and analyzer warnings about unnecessary casts hide more useful ones. Please clean this up here and in the neighbouring effect code, with no change at all to the colors produced or to loop bounds.

The same gradient-building pattern appears in several places in this file. Each block computes per-step deltas for hue, saturation and value as `(double)diffHue / (double)(smoothColorLine.Length / 2)`, or over the full `smoothColorLine.Length` in one variant. It then walks the first half of the line with increasing values and starts a second loop at `(int)(smoothColorLine.Length / 2)` that walks back down. The arithmetic is right, but every expression carries casts that the compiler would apply anyway, or that convert a value to the type it already has.

The cause is plain redundancy. Once the left operand is `(double)diffHue`, C# promotes the int divisor to double automatically, so the outer cast on the denominator does nothing. The division inside the parentheses, `smoothColorLine.Length / 2`, is integer division whether or not a cast wraps it, because the cast applies only after the quotient has been computed. Likewise `Length / 2` is already an int, so casting it to int in the loop initializer is a no-op. I plan to drop only those casts. I will keep the `(double)` on the numerators, because that is the cast that makes the step division happen in double rather than float.

I could instead pull these near-identical blocks into one helper that takes the divisor and fills the line. That would be the bigger win for readability, but it changes structure and control flow across several methods, including one that takes `tMut` around the write. The goal here is a mechanical, behavior-neutral cleanup that is easy to verify by reading. Refactoring can follow separately.

On edge cases, the one subtlety is odd lengths. Because the integer division happens before any conversion in both the old and new forms, an odd `Length` still truncates the midpoint the same way. The second loop still begins at that same truncated midpoint, so no element moves between halves. A very short line, where `Length / 2` is zero, also yields exactly the same double division result before and after, since only a no-op conversion is dropped. Whatever happens there is unaffected by this cleanup and is a separate question. The step loops, including the hue wraparound checks such as `currentHue < 0`, are untouched.

The same sweep applies to the other effect files: casts on array indices into `playing`, casts of `_RING_TTL` in the ring timing math, casts around the diameter and radius, the point offset and scaling code, and float casts on hue, saturation and value increments. For each one I need to confirm the cast is truly redundant. That means the operand already has the target type, or another operand forces the promotion, as with `fSpeed` in `_RING_TTL / fSpeed`. I also need to check that no case relied on the cast to avoid integer division. The index casts are probably fine only if the `_EVENT_*` constants are ints, and that still needs a look before I remove them.

A test should pin down that the generated `smoothColorLine` contents are identical to the current output for a fixed `Parent.CMin`, medium and maximum color. It should cover both even and odd line lengths, so the midpoint split and the per-step deltas are checked exactly. A matching check on the ring size and radius values would guard the related cleanups.